When an App42 upload result points at a file URL, the file-response handler never delivers the file's text: the success callback is silently never called. Loading a JSON config uploaded this way should actually fetch the file and hand its contents to the caller.

In OnSuccess, for the file-URL case, FileResponse builds a Common.LoadAsynchData, assigns a new WWW for fileUrl and sets callbackDone to OnFileLoaded. Nothing ever polls or yields on that WWW, though, so OnFileLoaded never fires and the caller's callback never sees the text. FileResponse probably cannot start a coroutine itself because it is not a component. The project already routes asynchronous work through Common.IResourcesManager, which exposes GetResource and InstantiatePrefab, so I'll add a load entry point there that takes the LoadAsynchData and a completion callback. I'll inject the manager through the public constructor instead of having FileResponse find a global one, and the private parameterless constructor's comment now mentions the loader too.

Every implementation of the interface needs the new method, which still needs a look. UploadTest's field initializer cannot reach gameObject, so its FileResponse moves into Start, backed by a ResourcesManager on an added CoroutineEngine. The test writes "{}" to config.json in Game.SaveFolder and calls OnSuccess with a file:// Upload. After running the game it should assert that the callback received exactly "{}".